Other parts of the project expect the shared global class to expose the logged-in user's role id, a base query for reading a company's print-column settings, a lower-case user name accessor and a pass-through string helper. Without these members the dependent code cannot build or run.

The static class in the GalnoRa namespace already holds session-wide values such as zm and a private EscapeSql helper. Callers elsewhere probably refer to members it lacks: a role (permission group) id, a query on UserData for PrintColumns, a `userName` spelling of the existing UserName, and an `mn` function that takes a string. I add them as plain statics next to the existing fields. RoleId starts as null until login fills it. SQLUserDataPath ends with a space so callers can append a where clause. `userName` simply forwards to UserName rather than duplicating state, so the two can never drift apart. `mn` returns its argument unchanged.

Callers that append a where clause to SQLUserDataPath should run their values through EscapeSql, and that code still needs a look. Code that reads RoleId has to cope with null before login. A test should pin down that `mn` returns exactly its input, null included, that `userName` equals UserName, and that the query text ends with a trailing space.